The shooting and HUD script works, but it is hard to read and maintain. Variables have meaningless names such as thingy, f, v and rays. The hit handlers are named inconsistently: most start with "Hit", but Fighter, HeliStandingEnemy and HeliSittingEnemy do not. The voice-line helper name has a typo. The health bar divides by a literal 1000 instead of the initial-health value, and the scope toggle is written as an empty if with the real work in the else. I want the script cleaned up so it reads clearly, with gameplay, scoring, sounds and HUD drawing behaving exactly as they do now.

This is a readability pass, not a behaviour change, so every edit has to keep results identical. Right now Start resets MAX_HEALTH to the literal 1000. OnGUI then compares MAX_HEALTH with INITIAL_HEALTH to choose between a 0..100 scale and a scale against 1000. The bar width goes into a local called thingy. The comparison only makes sense if INITIAL_HEALTH is 1000, so I'll use INITIAL_HEALTH for both the reset and the divisor. Before I rely on that, I need to confirm INITIAL_HEALTH really is 1000. I also need to confirm its type does not change the division in currentHealth / INITIAL_HEALTH: if currentHealth is a float, an int or float constant gives the same result. The local becomes healthBarWidth.

The sniper button wraps its toggle in "if Time.time <= timeReload" with an empty body, and flips isSnipper in the else. Inverting the condition to Time.time > timeReload and dropping the empty branch keeps the same result, including the boundary case. When the two times are equal, the scope still stays locked.

For naming, the raycast variable rays becomes ray. Fighter, HeliStandingEnemy and HeliSittingEnemy get a Hit prefix to match HitEnemy1, HitEnemy2, HitEnemy3 and HitTopEnemy. PlayeHitSound becomes PlayHitSound. The random index f in both voice-line pickers becomes voiceLine. The Random.Range bounds (0,3) and (0,5) stay as they are, so the number of possible lines does not change.

Renaming public virtual methods is the risky part. Any subclass that overrides Fighter, HeliStandingEnemy, HeliSittingEnemy or PlayeHitSound would stop compiling, because its override would no longer have a base method to override. Any string-based call, such as SendMessage, Invoke or an animation event set up in the editor, would break at runtime without a compile error. Before I rename them, I need to search the project, including scenes and prefabs, for those names.

The four surface branches each declare a variable called metalHitParticle, even for wood, concrete and water. I'll collapse each to a single declaration named hitParticle, keeping the same effect prefab, the same one-second Destroy and the same sound volumes. I'm also dropping the explicit (GameObject) casts on Instantiate, both there and in the enemy handlers. That depends on the generic Instantiate overload being available in the project's Unity version. The script still uses the old shorthand properties like audio and animation, so the engine version is probably old, and I need to check that it compiles. If it doesn't, I'll keep the casts. In Shake, the old code reads y, adds 0.08, copies localPosition and writes y back. That is the same as adding 0.08 to a copied vector's y. The reset method likewise just sets y to 0.392745 on a copy. Both still call GameObject.Find each time, which I'm leaving alone.

Since nothing should behave differently, tests should pin down equivalence. The health bar width should be the same at the default MAX_HEALTH and at a non-default value. The scope toggle should stay locked when Time.time equals timeReload and toggle once it is greater. Each tag should still route to the right handler, with the same score increments of 10 and 30. The voice-line index should stay within its original range. Shake should raise the player's local y by 0.08, and the reset should restore it to 0.392745.